In the F3 URO subreport, a quote with no income fund projection still prints the charge-per-payment and fund-management rows, and they show leftover designer placeholder text. Those rows should not appear at all for such quotes, so customers never see meaningless placeholder values.

Right now the report start-up code sets lblChargePerPayment, fldFundManagementCharge and the related texts only when CurrentQuote.ProductRuleValues.IncomeFundProjection is non-null. The comment says that otherwise the rows keep their designer placeholder text. That is the bug: placeholder text is printed on real quotes. Setting the texts to empty strings would still leave blank rows taking up space. The rows sit in group headers, so the cleaner fix is an else branch that sets ghChargePerPayment.Visible and ghURO.Visible to false, which hides the sections completely.

The existing comment also has to change to say the rows are hidden. I should check that ghURO holds only the fund-management content and not other parts that must still show, and that nothing later in the method turns these headers back on. A test should render a quote with a null projection and assert both headers are not visible. It should also check that a quote with a projection still shows the formatted fee, for example "0.50".